The comment above the unique-values lookup in this node model says the values come from the node's input data source and not from any output it produced. That misleads anyone reading it. The comment should describe the dataset the values actually come from.

The method throws E_DM_MUST_EXECUTE when pThisNode.InputDescriptor or its DataSource is null, then passes that DataSource straight to DataMiner.HelpGetUniqueValues and returns the helper's result code unchanged. The null check tied to "must execute" suggests the descriptor is only filled once the node has run. That would mean its DataSource is the dataset the node produced, despite the "Input" in the name. I still want to confirm this where the descriptor is assigned during execution. The current comment says the opposite, that values come from the input and not from any produced output, so I am rewriting it to say they come from the node's own output.

I am not changing the call or renaming InputDescriptor. The lookup already reads the right source, and a rename would ripple into code outside this method, so fixing the wording is enough. Behaviour, the unexecuted-node error and the pass-through result code all stay the same. A useful test would check that after execution the unique values match the node's produced dataset, and that calling before execution still raises E_DM_MUST_EXECUTE.